The apps endpoint `getversionsbyapp/{appId}` has no test showing that it returns only the requested app's versions. A version belonging to a neighbouring app could appear in the list and go unnoticed. The endpoint's filtering by app needs to be pinned down.

The web tests already check a single version read, asserting its VersionNo is "1.2". Nothing checks the list that `getversionsbyapp` returns for one app. The point is filtering: the list should hold that app's versions and no others. So the data needs one row that belongs to a different app. I pick an appid that is probably unused, `coalesce(max(appid), 0) + 1` from ellanoapps_versions. I insert two versions for it and one version, "9.0", under appId + 1. The fresh id keeps rows left by other tests out of the expected set. The extra row under the next id makes it fail if the filter leaks.

The test reads through `DataApiTests.ReadAsync` and asserts status 0, with the body as the failure message. Then it compares the sorted VersionNo values to exactly "1.0" and "1.1". Sorting first means the endpoint's own ordering can't break the test. Other endpoints get similar coverage elsewhere, but that work is separate.